Several StringJava constructors that take a byte array call that parameter `str`. This suggests a string rather than raw bytes and confuses readers and IDE hints. The parameter should get a name that says it holds bytes, with behaviour left exactly as it is.

The StringJava constructors that decode bytes currently take a `byte[] str`. That covers the encoding-name overload, the start/length overload that copies into a temporary array and decodes with EncodingHelper.Default, and the start/length/encoding overload. The name `str` is misleading next to the overload that really takes a string and also assigns `internalString = str`. I want to rename the byte parameter to `data` in these three constructors and update their bodies to match: the GetString calls and the Array.Copy source.

This is a rename only. Signatures by type are unchanged and decoding logic is untouched, so callers passing arguments by position are unaffected. Any caller using C# named arguments with `str:` would need a look. The same cleanup fits elsewhere, such as atan2 taking `y, x` and Integer's hex and binary helpers taking an `int i`. No new test is needed beyond confirming the constructors still decode identically.